The scroll-bar layout code in DataGridEventBridge is hard to follow because its locals are named num, num2 and num3. In GetVisibleRowCount, GetTotalColumnWidth and the two-pass layout loop that sizes the vertical and horizontal bars, a reader has to trace each value back to work out whether it holds remaining pixels, a row count or a width. Please give these locals names that say what they hold, so the bar logic can be reviewed and changed with confidence. Row counting, column widths, bar visibility, LargeChange and Maximum must all behave exactly as they do now.

GetVisibleRowCount takes a height, subtracts grid.ColumnHeadersHeight, and returns 0 if nothing is left. Otherwise it runs two loops over grid.Rows. The first loop breaks out under a condition of its own. The second skips to firstRow and, for each row whose state includes Visible, subtracts the row's Height. It returns the running count as soon as the remainder drops to zero or below. The same count goes up in both loops. In the layout loop, one local holds Rows.Count + 1, one holds the visible-row result, and one holds ClientSize.Width - 2. In the other part of the partial class, GetTotalColumnWidth keeps a running sum. Each of these is called num, num2 or num3, and the same name means different things in different methods.

Nothing is broken in behaviour here. The trouble is that the names hide meaning. In GetVisibleRowCount, num is the pixel space still left for rows and num2 is the number of rows that fit. In the layout loop, num is how many rows the vertical bar must account for, num2 is how many fit, and num3 is the inner width. I plan to rename them to space, count, neededRows, visibleRows and innerWidth, and to rename the sum in GetTotalColumnWidth to total. With those names, showVertical reads as "fewer rows fit than are needed". LargeChange = visibleRows + 1 and Maximum = Math.Max(visibleRows + 2, neededRows) then line up with the comment's example of 50 rows and 10 visible. The horizontal case works the same way with innerWidth against columnsWidth.

The code suggests bigger cleanups, and I am not doing them now. I could merge the two row loops, turn the counting into a LINQ expression, or pull the bar sizing into helpers. Each of those risks shifting when the early return fires or what count is carried from the first loop into the second. A pure rename keeps every comparison, every subtraction and the `<= 0` bounds exactly as they are. That makes review a matter of checking names, not reasoning about logic. Any restructuring can follow once the code reads clearly.

The main risk in a rename is name collisions. The layout loop already has i, size, rectangle, rectangle2, rectangle3, columnsWidth, showVertical and showHorizontal in scope. None of the new names clash with these, and in GetVisibleRowCount the new names also stand clear of result and the row variables. The renames must cover every use, including the return count statements inside both loops and the final result = count. GetTotalColumnWidth lives in another part of the partial class and gets the matching rename there, so no method keeps a bare num. Its comments already describe the running total, and they stay true.

Because only names change, any difference in output would mean a missed or mistyped rename. The compiler will catch most of those, but a test should still pin down the behaviour:
- GetVisibleRowCount returns 0 when height is at or below ColumnHeadersHeight.
- It returns the expected count for a known set of row heights and a firstRow offset.
- GetTotalColumnWidth gives 240 for widths of 120, 80 and a hidden 40.
- After layout, 50 rows with 10 fitting gives a vertical LargeChange of 11 and a Maximum of 51.
- An inner width of 400 against columns totalling 650 gives a horizontal LargeChange of 400 and a Maximum of 650.

Together these cover each renamed value in the places where it changes what the user sees.